The label-and-value table windows are built by hand in several places. The train parameters, station state and platform (番線) state windows each repeat the same loop: set the label text, put the label and its value on the same row, and place the value in a fixed column. The only table helper always puts its window at a quarter of the screen height and width, and always puts values in column 18, so those windows cannot use it. The window setup should have one shared way to build a table at any position and value column, and the windows must look exactly as they do today.

Today `createTableWnd` takes only the label array. It adds a white window at `getHeight() / 4`, `getWidth() / 4`. For each label it writes the text into slot 2i, puts slots 2i and 2i+1 on row i, and fixes the value column at 18. The assets and account windows use it. Elsewhere, the train parameter, station state and form state windows copy the same loop with their own origin, `fs * 9 / 2, 0`, and value columns of 10, 10 and 8. Because the helper hardcodes its position and column, those windows cannot use it.

I'll add `y`, `x` and `col` parameters to `createTableWnd` and pass them through to `TUWnd2.add` and `m_iCol`. I'd rather do that than add a second helper or an overload. Keeping a one-argument version with today's defaults would leave a hidden special case. Passing the values explicitly keeps every call readable. The two existing callers pass `getHeight() / 4, getWidth() / 4, 18`, so they keep today's result. The copied loops in `MainCanvas` become single calls. There the reused local `s` has to become a fresh `string[] s` declaration for the later 停車/通過 list, because its earlier uses go away. That code calls the helper by plain name from `MainCanvas`, so the method probably needs to be reachable there; I still need to confirm where it lives relative to that partial class. I also need to look for any other callers of the one-argument form, which would stop compiling.

A test should check that each table window keeps its origin and value column: 18 for assets and account, 10 for train parameters and station state, and 8 for form state. Label i and its value should both stay on row i.